The wrapper classes that call into the native runtime pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding is meant to treat that slot as output only: the native side writes any thrown exception into it and never reads a value from the caller. Passing it by reference misstates that contract and probably no longer matches the binding's declaration, so these wrappers fail to build. Every such call site, in CsMotionLoop and across the other wrapper classes, should agree with the output-only contract. Native exceptions must still be rethrown as managed ones, exactly as they are today.

Every wrapper method in CsMotionLoop follows one pattern. It declares an IntPtr exc initialised to default(IntPtr) and builds an argument array, either null or a stackalloc'd slot. It calls IL2CPP.il2cpp_runtime_invoke with exc passed by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. The two constructors invoke their method info pointers directly. Start, End, Initialize and Dispose first resolve the method through il2cpp_object_get_virtual_method on the live object, so a native subclass override is the one that runs. Initialize also unboxes a bool from the returned pointer.

The native side only ever writes the exception pointer into that slot. Declaring the parameter as ref tells the compiler and the reader that the callee may read a caller-supplied value, which is not true. The binding is probably being moved to an out parameter, or already declares one, and a ref argument does not bind to an out parameter in C#. Each call site therefore has to say out exc, or out intPtr and out ex where the wrappers name the variable differently.

The other route the code suggests is to keep a ref overload of il2cpp_runtime_invoke in the binding so that no caller has to change. I don't want that. It leaves two signatures for one native entry point and keeps the misleading contract alive. It also lets new wrappers keep copying the ref form. Changing the argument at each call site is mechanical, and it makes the intent visible where the exception is consumed. A helper that wraps the invoke and the raise together would be a larger restructuring than this needs.

The edits are deliberately narrow. I leave the default(IntPtr) initialisers in place: with out they are no longer required, but they do no harm, and removing them would widen the change across many files for no behavioural gain. The virtual lookup, the argument arrays, the unboxing of return values and the RaiseExceptionIfNecessary calls stay exactly as they are. Some wrappers keep an unused result variable, such as intPtr in the TextSeparatorMarie methods and num in CP28593, and those stay too. Argument forms differ between files: some pass null, some (void**)null, and some a typed pointer cast to void**. Only the last argument changes, so those casts are unaffected.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke. That includes Motion_shift, TextSeparatorMarie, CP50222, LayoutFontSizeDalraDor and CP28593, plus the remaining files of this kind. Any file missed will fail to compile once the binding expects out, so a project-wide search for the ref form of the exception argument is the check I rely on. I should also look for hand-written callers outside the wrappers, since they would break the same way.

Tests should pin down that behaviour is unchanged. Calling a wrapped method whose native body throws must still surface a managed exception through RaiseExceptionIfNecessary. A method that returns normally must leave the slot zero so that nothing is raised. A virtual call such as Initialize must still dispatch to a subclass override and return its unboxed bool. The main guard, though, is simply that the whole project builds with no ref exception argument left anywhere.